GoalRecord is still built, loaded and resolved through DatabaseContext and the plugin's generic DbProvider(). Other schedule records such as ActionRecord, CustomRecordView and FileItemRecord are moving to take a ProjectDataSet and use its named tables directly, so GoalRecord is now the odd one out. Callers must hand it a different context type, and its lookups go through a provider object that is cast to PropertyResolver or IRecordTable. GoalRecord should accept and work from a ProjectDataSet like its siblings, with unchanged behaviour for property lookup, loading by id or criteria, table binding and Goal resolution.

Today the GoalRecord constructor and the static LoadById and LoadByCriteria take a DatabaseContext. Every table access goes through i_Plugin().DbProvider(). GetProperty and GetProperties cast that provider to PropertyResolver. LoadById and LoadByCriteria cast it to IRecordTable and call Collection and FindRecords. The dataset-binding path passes it to SetDatabaseTable, and the Goal getter calls Collection on it with the stored key. The record already reads its own Database as a ProjectDataSet, so the code moves between two context types and leans on runtime casts of an untyped provider.

The sibling records are being moved onto ProjectDataSet's typed table properties, such as GoalActionEntries, CustomRecordViews and FileItems. I want GoalRecord to follow the same shape and use the dataset's goal table, GoalEnvironmentChanges. GetProperty and GetProperties become GetPropertyInfo and GetPropertyInfos calls with no PropertyResolver cast, and SetDatabaseTable receives the table itself. I could keep DatabaseContext and just cast the ProjectDataSet, but that keeps the mismatch the other files are removing. In LoadById and LoadByCriteria I will keep the IRecordTable cast and the existing Collection and FindRecords calls. That way only the source of the table changes, not the load semantics. The Goal getter switches to FindById, matching how ActionRecord resolves its cached value. It still casts the result to ProjectRecord, which a test should confirm holds. The constructor still binds through i_Plugin().SqlRecordServices(), so ProjectDataSet has to expose i_Plugin() the way the existing Database code already uses it.

Some edge cases stay as they are. When Database is null, the Goal getter skips the lookup and the comment says the cache stays cleared, so Goal returns null. The binding path still only sets the table when the dataset's ExtendedProperties entry is non-null, and returns early after setting it. Every caller that constructs GoalRecord or calls LoadById or LoadByCriteria with a DatabaseContext has to pass a ProjectDataSet instead. Those call sites still need a look across the project.

Tests should cover several things. Constructing a GoalRecord from a ProjectDataSet binds it. LoadById returns the same record that was stored, and LoadByCriteria returns the matching set. GetProperty and GetProperties resolve known names. Binding from a DataSet carrying the ProjectDataSet in ExtendedProperties attaches the goal table. Goal resolves to the expected ProjectRecord for a valid key and returns null when the record has no database.